The interop wrappers for the game's classes, this DoorZombie class among them, are full of casts that do nothing. Every call that turns `this` or a value into a native pointer first casts it to `Il2CppObjectBase`, and every invoke with no arguments passes `(void**) null`. The result is long, noisy lines that are hard to read and review, and some wrappers already use the shorter form. The wanted outcome is for these wrappers to read cleanly and consistently while keeping exactly the same behaviour: the same native calls, null checks, write barriers and exception handling.

Each wrapped method in DoorZombie follows the same steps. Except in the constructor, it calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` as a guard, and that call throws when the wrapper has no native object. It then resolves the method, either through `il2cpp_object_get_virtual_method` for Awake, GetHand, SecondArmorBroken and SecondArmorFall, or directly for DestoryHand and the constructor. It calls `il2cpp_runtime_invoke` with a null argument array and passes the out exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The hand1, hand2 and hand3 properties read a pointer at a runtime-fetched field offset and wrap it through `Il2CppObjectPool.Get<GameObject>`, or return null for zero. Their setters write through `il2cpp_gc_wbarrier_set_field`.

The only problem is readability. `this` already derives from `Il2CppObjectBase`, and `value` is a `GameObject`, which probably does as well. That makes the upcast `(Il2CppObjectBase) this` an implicit conversion the compiler performs on its own. Likewise `null` converts implicitly to `void**`, so `(void**) null` says nothing extra. The casts make each invoke line much longer and hide the part that differs between methods, the method-info pointer. Other wrappers such as GardenUI already call `Il2CppObjectBaseToPtrNotNull(this)` with no cast, so the casted form is also inconsistent.

I'll drop the redundant casts and keep everything else as it is. I won't pull the repeated pattern into a helper, even though the code almost suggests one. Doing that would change the shape of every generated-style wrapper, it could hide the per-method resolution difference between virtual and direct invokes, and it would make this cleanup a behaviour-bearing refactor. The existing comments stay, since they still describe the code accurately. The casts to `IntPtr*` and `byte*` in the field accessors stay too, because those change the pointer type and are required. I also keep the standalone guard call that discards its result, since its throwing is the point.

Overload resolution is the edge case to check. If `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had a more specific overload, or a generic one, removing the cast could bind to a different method. I need to confirm both take just an `Il2CppObjectBase` parameter. The same goes for `il2cpp_runtime_invoke`: a bare `null` in the `void**` slot must still resolve to the one signature and not become ambiguous. The setters need the same care, since `IL2CPP.Il2CppObjectBaseToPtr(value)` with a null `value` should still yield zero and clear the field through the write barrier. The helper handles that, not the cast, so the result doesn't change.

The same cleanup goes through the other wrappers. ScreenShine and Tower5_quest need the same cast removal, and there the `(void*)` hops between `IntPtr` and typed pointers can go as well. GardenUI's `(IntPtr)0` comparisons become `IntPtr.Zero`. Further wrappers probably carry the identical pattern and should be swept the same way so the style ends up uniform. This file has no `(void*)` intermediates, so only the object-base and `void**` casts apply.

Since no behaviour should change, the test is compilation plus a check that the calls still bind as before. A small runtime check is also worth doing. Calling a method on a wrapper with no native pointer should still throw from the NotNull guard. Setting a hand field to null should still read back as null, and setting it to an object should round-trip through the pool. A virtual call should still dispatch through the object's runtime class. Comparing the compiled IL of a method before and after would pin this down most directly.